In the Outils menu of the entry window, several items do nothing when clicked: the republican calendar, dictionary maintenance, the dictionary on/off toggles, automatic numbering, NMD entry and search. The calendar and dictionary windows also have nothing behind their buttons. A user cannot convert a republican date, or add and remove words in the general, first-name and surname dictionaries. The menu items should open their windows or toggle their options. The calendar should show the full Gregorian date, or say the date cannot be converted. Dictionary edits should reach the dictionary files and the autocompletion used during entry.

In frmSaisieActe, MenuOutilsCalendrier_Click, MenuOutilsDicoMAJ_Click, MenuOutilsDicos_Click, MenuOutilsDicoSaisieacte_Click, MenuOutilsNumerotation_Click, MenuOutilsSaisieNMD_Click and MenuOutilsRecherche_Click already have bodies. They show frmCalendrier, load the three dictionaries and show frmDictionnaire, flip the ini flags, or show frmRechercheActe. None of them carries a Handles clause, so nothing ever calls them. Their neighbour MenuOutilsTriChrono_Click does declare Handles MenuOutilsTriChrono.Click, and that is why tri chronologique works while these items stay silent.

Two fixes are possible: wire the events with AddHandler somewhere at start-up, or add Handles clauses. I'll add the Handles clauses. That matches the working handler next to them, keeps each wiring beside its method, and the menu item fields are probably declared WithEvents already, since Handles works for MenuOutilsTriChrono. The bodies themselves need no change.

The two windows need code-behind. For frmCalendrier, btnConvertir_Click calls the existing CalculerDateGregorienne with the day text, a four-letter month code and the year text. It reads anneeG = 0 as "not convertible" and then shows "Cette date républicaine n'est pas convertible !" in red. Otherwise it formats the date as "dddd d MMMM yyyy" with a fr-FR culture, so the result does not depend on the machine's locale. The month code is the first four characters of the combo item, VEND through COMP. One edge case is a combo with no selection: SelectedIndex is -1, so I leave the month empty instead of taking Substring of an empty Text, and the converter should then reject it.

For frmDictionnaire, the three lists and their buttons map to dictionary 0 (général), 1 (prénoms) and 2 (patronymes). Ajouter and Oter set iDicoInUse from the button's Tag and delegate to the existing AjouterMotsDicos and OterMotsDicos. This relies on btnAjouterN and btnOterN carrying Tags 0, 1 and 2 in the designer, which I still need to check. Choosing a word in a list copies it into the matching txtMotChoisiN and sets iDicoInUse, so it can then be removed. The beep checkbox mirrors iniBeepDico on load and writes it back when changed.

The tests have to drive private handlers, so I'll call them by reflection with the button as sender, as a click would, which makes the Tag lookup real. The calendar test checks 6 COMP an 7 → "dimanche 22 septembre 1799", and the not-convertible message once the month is cleared. Index 12 should be COMP, assuming the combo lists the twelve months first.

The dictionary test runs against an empty temporary sDirSaisieacte, so no real user file is touched. It turns both dictionary flags on and the beep off, loads "P", and expects the six starting first names. It then adds "zéphirin" and checks three things: the word is in ListBox2, it is in SA_dicoprenom.dic read with the default encoding so the accent survives, and typing "zép" through TraitementMotsDicos in a TextBox named txtNPrenom completes to the full word. Last, it selects the word, checks txtMotChoisi2, removes it, and confirms the word is gone from the list and the file is back to six entries.